Our test suite covers patient lookup but does not reach several everyday flows in the main application. Nothing checks how a GP's AGB code is resolved when one practice or several match a zip code. Nothing checks that a new notice is shown once at login and then marked as read. Nothing checks that opening a patient dossier puts it on its own tab with the summary filled in. Nothing checks that the lookup dropdowns fill from their tables. Please add tests for these behaviours against the test database, so that regressions in them show up.

The test class already drives forms through helpers like Formulieren.PatientZoek and answers dialogs with Dialogen.BeantwoordMelding. I want to reach further with the same helpers: GP AGB resolution, the notice popup, the dossier tab in the container, and the lookup combo boxes built by McbClass. Each of these except the lookup test runs against rows it prepares, so the AGB, notice and dossier tests seed or adjust their own rows through Database.Voer before they act.

For the AGB lookup I check two paths. The first is a zip code that probably resolves to a single GP in the seeded data, expected to return "01012345" without any UI. The second inserts two GPs under the zip code 4000ZZ, after first deleting any leftovers so reruns stay clean. With no exact match, FrmBSHuisartsAGBSelect should appear. I answer it with Dialogen.Beantwoord, using a readiness predicate that waits until dgvSelect has at least two rows, because the grid probably fills asynchronously. To simulate the user's pick I invoke the private dgvSelect_CellClick handler through reflection on the row whose AGB is "01040002". Clicking through real input would be fragile in a headless test. A small Klik helper keeps that reflection call in one place. The assertion is that AGBHuisartsAsync's result is the picked code.

For notices, I insert a new row in BSccMededelingen and read back the max MededelingNummer. I reset the beheer user's LaasteMededeling to 0 and log in again. The notice is probably triggered when a dossier opens inside FrmBSContainer, so I need a fresh container. A Container helper closes every open form (iterating over a copied list, since closing mutates OpenForms), shows a new FrmBSContainer, and returns its tabControl1. The dialog handler captures the tbMededelning text and invokes knSluiten_Click. I then assert two things: the shown text, and that LaasteMededeling now equals the notice number. Together these pin down both "shown" and "marked read".

The dossier test does the opposite setup. It sets LaasteMededeling high so that no notice interrupts, logs in, opens patient 40001, and expects exactly one tab whose text starts with "40001". That tab should host a FrmBSPatientStandaard whose concrete type is FrmBSPatientBehandelingen. The summary RtbPatient is probably filled in the background, so I pump Application.DoEvents in a bounded loop of 100 iterations with 20 ms sleeps before asserting it contains "1961", which is presumably the patient's birth year in the seed. The bound keeps a broken fill from hanging the run.

For lookups I build a bare Form with a ZendatixTextBox as the anchor and call mcbCRMResultCreate and mcbZKVGroepCreate. I compare each combo's DataTable row count with a count(*) on BS01CRMResultTypes and BS01ZKVContractGroepen respectively. Comparing against the live table count avoids hardcoding seed sizes. I also assert that the anchor textbox ends up hidden, since the combo replaces it.

Supporting these tests needs System.Data for DataTable and System.Linq for Cast, First, Single and OfType. Nothing else in the test file changes. One risk is ordering: these tests touch shared rows such as the beheer user's LaasteMededeling and the open forms. Each one therefore sets the state it depends on instead of relying on the previous test, and whether xunit runs them in parallel still needs a look.